The profile screen throws null reference exceptions when some user data has not been set. This happens when the user has no chosen avatar, when the member profile has no new map achievements, or when the birthday does not map to a star sign. The screen should keep working and skip the missing pieces instead of crashing. Fresh or partly populated accounts hit these cases routinely.

Three places on this screen dereference data without checking it exists. The avatar-matching loop reads `MCP.userInfo.myAvatar.indexX` and `indexY` for every entry in `avatarList`. The day-award routine loops over `MCP.userInfo.memberProfile.newMapAchievements.mapDays`. The birthday section logs `StarSigns.currentStartSign.latin` right after calling `SetUserStarSign`. Each one throws if its object is null. That is likely for a new user with no avatar picked yet, a profile with no map achievements recorded, or a day/month that `SetUserStarSign` does not resolve.

I keep each fix local rather than initialising these objects elsewhere, because I can't be sure every loader populates them. Loading code still needs a look before I'd rely on defaults. If `myAvatar` is null, no entry matches and `avatarIndex` is left as it was. The existing comment about unfilled data making DrawAvatarList skip drawing probably covers that state. If `newMapAchievements` is null, the foreach is skipped, `update` stays false and `thisDay` stays a fresh `MapDay`. Whatever follows should tolerate that, but it's worth checking. For the star sign, only the debug log dereferences it here, so it logs an empty string in its place. Later drawing that reads `currentStartSign` may need the same guard. Tests should open the profile with each of these three values null and confirm nothing throws and the normal path is unchanged.